Passwords in users.json are kept as readable text, and resetting a password through the forgot-password flow writes the new one out the same way. After a reset, the stored password should no longer be readable, and login should still accept it. The email lookups in this form should also stop failing on a user record whose email is empty, and the mail objects used to send the reset code should be released after sending.

Right now the reset path finds the user by calling user.Email.Equals(email, OrdinalIgnoreCase) and then assigns newPassword straight to user.Password before calling SecureJsonHelper.Save. The email-exists check uses the same pattern. If a user entry has a null Email, that call throws instead of simply not matching. I'm switching both places to the static string.Equals, which handles null on either side. For the password, I'm storing PasswordHasher.Hash(newPassword) instead of the raw value. I'm not inventing a separate scheme here because login now checks with PasswordHasher.Verify and registration hashes with the same helper. One shared salted format keeps all three paths in agreement, so a password set here is accepted at login. Older plain-text entries still verify through Verify's fallback, and login upgrades them on first use, so the reset does not need to touch other users' records.

In the code-sending method, MailMessage and SmtpClient are created and never disposed. Declaring both with using releases them when the enclosing try block ends, after Send. The registration form's mail code needs the same treatment. A test should save a hashed user and pin down four things: the file does not contain the plain password, Verify accepts the right password and rejects a wrong one, two hashes of the same password differ, and a legacy plain value still verifies.